The device tests for the handbrake and the M2 pedals each carry their own private copy of the same polling helper, `Eventually`. It retries a condition until it passes or about two seconds go by. The test then wraps the result in `Assert.True`. When a wait times out, the failure only says that false was not true. It gives no hint of which condition was still unmet or how long the test waited. I want these waits to share one project-wide helper that fails with a clear message, so flaky or broken device tests are easy to diagnose and the copy-paste goes away.

Right now each test class defines a private static `Eventually(Func<bool>)`. It starts a `Stopwatch`, calls the condition in a loop with `Thread.Sleep(5)` between tries, and returns false once `ElapsedMilliseconds` is over 2000. Callers write `Assert.True(Eventually(...))`. There are two problems. The helper is duplicated word for word in at least two files. Also, a timeout reaches xUnit as a bare boolean assertion, which tells you nothing about which wait failed. Some of these conditions also assign out parameters inside the lambda, such as `TryGetSettings` and `TryGetLedSettings` with checks on `red`, `green`, `end`, `start` and `c2`. A later assertion may depend on those values having been captured by the final successful poll.

I'll route every wait through `ChronoTests.WaitUntil`, which sits next to the other timing helpers. It probably throws its own assertion failure on timeout, so the call sites drop the `Assert.True` wrapper. I should check that its default timeout is not shorter than the current two seconds. Otherwise the stub device threads could start timing out. I also need to confirm that it runs the condition on the calling thread, so the lambda's out-parameter writes still land in the test's locals. I'm choosing this over lifting `Eventually` into a shared base class because a throwing helper is what fixes the diagnostics. A plain bool-returning helper would keep the opaque failure.

Once the private helpers are gone, `System.Diagnostics` is no longer needed in either file. In the handbrake tests `System.Threading` and `Thread.Sleep` also have no other users, so both usings go. In the pedals tests `System.Threading` stays because something else in that file still uses it. No test logic changes. Every existing condition and axis value is kept as is: 40000, 65535, 30000 and the curve-input drop. So the tests should pass or fail exactly as they do now, only with better messages when a wait fails.